Every list view model that refreshes from the server repeats the same boilerplate. Each one turns on the refresh indicator, shows the connection-error message on a lost connection, and turns the indicator off again. The copies can drift apart and are tedious to keep in sync. Each screen's refresh should keep exactly the same visible behaviour.

In this tasks view model, RefreshAsync sets IsRefreshing to true and, inside a try, fetches tasks for Settings.WorkAreaId and the current period. It then rebuilds the TaskFilter items and filter collection and restores the previously selected filter. An HttpRequestException shows "BASE_TEXT_CONNECTION_ERROR" through DisplayMessageAsync, and a finally block clears IsRefreshing. The instructions, checklist, action, audit template, completed audit and all-tasks view models carry the same wrapper, each with its own System.Net.Http import. I'm moving that wrapper into the base view model as a protected LoadFromServerAsync(Func<Task>), next to DisplayMessageAsync. Each RefreshAsync (or LoadAsync) then passes only its fetch-and-assign body as a lambda.

A Func<Task> keeps the awaits inside the body, so exceptions thrown mid-body still reach the catch. Only HttpRequestException is caught, as today; other exceptions still propagate, and the finally still resets IsRefreshing. The System.Net.Http import goes away here and in the other view models. A test should pin down that the indicator goes on and then off, and that a failing fetch shows the connection message and still resets it.